Several panels in this WinForms app (pnConsulta, pnDashed, pnResumo, plus similar panels on other forms) have custom borders that look broken. When part of a panel is repainted, for example after a window is dragged over it, a tooltip closes or a child control updates, stray border lines appear in the middle of the panel, and parts of the real outline go missing. Each panel should always show one clean border around its full edge, whatever triggered the repaint.

Today each Paint handler calls ControlPaint.DrawBorder with e.ClipRectangle as the rectangle to outline. The clip rectangle is only the region Windows asked to be redrawn. On a full repaint it matches the panel, so the border looks right at first. On a partial invalidation it is a smaller piece, so DrawBorder draws a box around that piece: lines land inside the panel, and the real edges outside the piece are not redrawn. That is the cause of the leftover fragments. The fix is to pass the panel's ClientRectangle, which is always the full client area, and let the Graphics clip whatever falls outside the invalidated region.

For pnConsulta and pnDashed I reference the field directly, which matches the handler's name. pnResumo_Paint may be shared by several panels, so there I cast sender to Control and use its ClientRectangle to cover every panel it serves. Using sender everywhere would be more uniform, but direct field references are clearer where the handler serves a single panel. The same pattern appears in other forms (panel24, pnConsulta, pnLoading) and needs the same fix. If a panel is resized, the border should follow its new size. A manual check should invalidate a small sub-rectangle, or drag another window across a panel, and confirm that no interior lines appear and the outline stays whole.